When an obligation is due on a business day and its deadline is set per client, the scheduled date uses the obligation's default day and ignores the client's own day. The business-day date should come from the client's day, so per-client deadlines land correctly.

In the business-day branch, the code checks obrigacao.Dia against 30 to choose the last business day of the month. Otherwise it passes obrigacao.Dia to MyDate.DiaUtil and caps the result at UltimoDiaUtilDoMes. The surrounding method already works out diaPadrao, which is probably the client's day when PrazoPorCliente is set and the obligation's day when it is not. The business-day path skips it, so a client deadline of 10 is computed as if it were 5. The fix is to use diaPadrao.Value in both the 30 check and the DiaUtil call. That way the per-client logic stays in one place and is not repeated here. I still need to confirm that diaPadrao always has a value on this path, and how the non-business-day branch uses it.

A test should set up a monthly obligation with Dia 5, DiaUtil and PrazoPorCliente, plus an assignment with Dia 10 for July 2025. It should check that the single scheduled date is 14 July 2025, not a date based on day 5.